When a spouse's name with three or more words is entered, the stored surname begins with a stray space, and the text box is rewritten with a double space. Separately, if the update fails before the transaction or command exists, the failure handler itself throws instead of returning false. Both should behave cleanly.

The spouse name handling splits the trimmed text on single spaces. With more than two parts, the first two become firstnamespouse. The loop then builds surnamespouse by starting from an empty string and appending a space plus each remaining part. That means the first iteration yields a leading space, so the stored surname starts with a space. When the first name and surname are joined again with " " for txt_surnamespouse, a double space appears. I could special-case the first iteration, but trimming the accumulated value on each pass is smaller and gives the same single-spaced result. One more thing: Split on a single space leaves empty entries when the words are separated by repeated spaces. Trimming at each step also stops those from leaving a leading, trailing or doubled space in the surname.

In the update's catch block, objTrans.Rollback() and objCmd.Dispose() are called unconditionally. If the exception happens before either is assigned, for example while the connection is opening, the handler throws a null reference exception. Then objConn.Close() and return false never run. I will guard each call with a null check, which keeps the rollback-and-return-false contract. A test should enter three or four name words and check that the surname has no leading space. It should also force an early failure and check that the method returns false.